The developer print preview form imports namespaces it does not use: documents, DocSpec, invoicing, journal items, entity classes and utilities. This clutters the file and ties the form to parts of the business layer it has no need for. The form should compile with only the imports it really uses.

frmPrintPreviewDev derives from frmPrintPreview and implements IReportView. Its real dependencies seem to be Windows Forms, XML, the common entity, exception and printing types, and the business layer with its Report namespace. It also imports CommonTypes.Documents, CommonTypes.Utils, the BusinessLayer Document, DocSpec, Invoicing and JournalItem namespaces, and Renterel.EntityClasses. None of these appear to be needed. The project is being reorganised around a new RenterelForm base and new controls. These stale imports probably block the build if any of those namespaces move, and at the least they make the form's dependencies look wider than they are. I would drop the unused imports rather than keep empty namespaces around just so they still resolve.

The risk is something used implicitly. An extension method from CommonTypes.Utils, or a type that resolves only through one of these namespaces, fails only at compile time. I still need to check the whole class body for that. The check is that the project builds cleanly and the developer preview still opens and renders a report as before.